The WorkOrderUiOptions enum holds two or three overlapping sets of names for the same three ways of entering a work order. There is a scan-only mode, a numeric touch keyboard and a full touch keyboard, and different parts of the code switch on different names for them. The result is confusing, and a setting stored under one name can fall through to a "not implemented" branch in code that only knows the other names. We want a single naming scheme, ScanProgressBar, TouchScreen10Key and TouchScreenFull, used everywhere, with the duplicate names gone.

Right now the work-order launcher switches on ScanOnly, ScanAndKeyboardNumeric and ScanAndKeyboardAll. ScanOnly opens a UserScanRequestVM with the work-order scan validator. The numeric case opens a touch keyboard overlay with a 15-second inactivity timeout. The "All" case opens WorkOrderTouchScreenKeyboardOverlayVM with the full key set. The validator also rejects non-digit input when the option is ScanAndKeyboardNumeric. Another switch uses a third naming, NoWorkOrderEntry, WorkOrderEntry and WorkAndAddonWorkOrderEnty (misspelled), to decide whether keyboard entry applies. The enum already has ScanProgressBar, TouchScreen10Key and TouchScreenFull, so those values reach these switches and hit the default branch.

I'm collapsing everything onto the three existing names rather than keeping aliases. Aliases would keep the ambiguity and let switches disagree again. The mapping is ScanOnly to ScanProgressBar, ScanAndKeyboardNumeric to TouchScreen10Key and ScanAndKeyboardAll to TouchScreenFull. The digit-only check has to move with the numeric case. Otherwise TouchScreen10Key input would stop being checked for digits.

After the old members are dropped from the enum, every remaining reference stops compiling, so the compiler will point out the other sites. Persisted settings are the real risk. If any configuration or database stores the old names as strings, or the old members as ordinals, that data needs a look and probably a migration. A test should check that each of the three options opens the intended UI, that TouchScreen10Key rejects non-digits while TouchScreenFull accepts them, and that the keyboard-entry switch returns false only for ScanProgressBar.